Code outside the clock assembly has no way to ask whether a ClockInterval has been retired from its ClockIntervals and will never fire again. The channel-list refresh handler stands in for this with the Enabled check, but Enabled is also false when the interval is just switched off or its parent is disabled. That mixes up "paused" with "gone". Callers need a read-only way to see that an interval is retired, separate from whether it is enabled. Nothing outside Retire should be able to set that state.

Today the retired state is a writable Friend field, IsNotNeeded. Only Retire sets it, and it does so under mFastTimerLock while disposing the fast timer. FastTimerTick reads it to decide whether to rearm the timer, and the Enabled getter folds it in alongside mEnabled and the parent chain. Code outside the assembly cannot read it, so ChannelListRefreshRequestCore checks Not mIntervalOneSecond.Enabled, even though its own comment says it wants to ignore the event when the interval object is no longer needed. Those are different conditions. A disabled interval, or one whose parent is disabled, looks the same as a retired one, so the handler may bail out in cases it did not intend to.

I will make the backing field private as mNotNeeded and expose it through a public read-only NotNeeded property. The obvious alternative is making the field Public, but that would let any caller set the flag without disposing the timer or taking the lock, which breaks the pairing that Retire keeps. Enabled keeps returning False for a retired interval, so existing Enabled callers behave as before. The handler then switches to checking NotNeeded, which matches its comment. I still need to search the rest of the assembly for other references to IsNotNeeded, probably in ClockIntervals, and move them to the property or to Retire.

A test should check three things. A fresh interval reports NotNeeded as False. A disabled but unretired interval reports NotNeeded as False while Enabled is False. After Retire, NotNeeded is True, Enabled is False, and the fast timer is not rearmed.